Every host test that starts from a signed-in school user spells out the same login steps by hand: start, choose sign-in, type login and password, press start. The teacher in the selection tests uses a static command array. The other test classes each have their own copy, and two of them keep private sign-in helpers that take a login and a password. This duplication makes the tests noisy and fragile if the login flow or the account convention changes. There should be one shared way to sign in as a named test user and go on with further steps.

Right now the selection tests keep `AsDan` as a static string array. It presses the greeting start button and the sign-in button, sets login lee@school.test and password lee123, presses the authorization start button, then toggles the profile and presses `FirebaseHelper.OnLogin`. Each test passes it to `Do`. The school board, games, homework and olympic tests repeat the same five opening commands inline. The AR and world job classes each define their own `SignIn(login, password)`. Every account follows the same pattern: the login is name@school.test and the password is name123. So I can put one helper on `HostTest` that takes a name plus trailing commands and builds both strings from it. If the name already contains '@', it is used as the full login, and the password comes from the part before the '@'.

Because the helper has to call `Do` on the instance, `AsDan` can no longer be a static array. It becomes an instance method, `AsDan()`, that returns the screen, and the call sites change from `Do(AsDan)` to `AsDan()`. One test asserts on that screen, and it still gets it because the helper returns `Do`'s result. I'm choosing params trailing commands over a bare sign-in followed by a separate `Do`. That keeps each caller's waits and the `FirebaseHelper.OnLogin` step in a single run, as they are now.

The class-local `SignIn` methods in the AR and world job classes have to go, or they would hide the base one. The world job version appended "wait 1", so its callers must now pass that explicitly. There is no new behaviour to test. What matters is that every existing test still passes with the same command sequences, including Dan's screen showing "UserName: Dan Lee".